The glyph accessor methods in this helper class have names that no longer describe what they are used for. The names come from generic document commands: new, open, save, share, close, about, language and auto-save. The icons they return belong to our own ribbon and backstage commands, such as inserting and editing variables, checking for and downloading updates, support mail, mail merge and the dictionary count. Anyone wiring up a button has to guess which accessor gives the right icon. I want each accessor named after the command it serves, with the same icons returned as today.

This class has a long run of small static accessors. Each returns one entry from `Glyphs`, usually as a 16-pixel and 32-pixel pair. The images are already the right ones for the product. For example, `GetNewItemGlyph` returns `macros_new_16_16_32`, `GetBackstagePrintGlyph` returns `download_16_16_32`, `GetCloseGlyph` returns `macros_update_16_16_32`, and `GetAboutGlyph` returns `mailing_start_merge_execute_16_16_32`. The method names and the images disagree. The names look like they were taken from a generic document-editor template and never changed once the icons were swapped for the real commands. Nothing is broken at runtime, but every caller reads wrong. A line that uses `GetCloseGlyph` for an update-fields button looks like a bug even when it is correct.

The fix is to rename each accessor after the command whose icon it returns. `GetNewItemGlyph` and `GetNewItemLargeGlyph` become the insert-variable pair. `GetOpenItemLargeGlyph` becomes the edit-variable-values large glyph. The save pair becomes edit-variable-schemas. The backstage print pair becomes download-update. The share pair becomes check-for-updates, and the close pair becomes update-fields. `GetReloadLargeGlyph` becomes the help page glyph. The close-document pair becomes support mail, and the recent-documents pair becomes activate. `GetStatusInfoLargeGlyph` becomes the dictionary count glyph. The language pair becomes buy, and the auto-save pair becomes mail-merge data source. `GetMailMergeFinishLargeGlyph` becomes variable mappings, and the about pair becomes start mail merge. Every method body stays exactly as it is, so the returned glyph for each slot does not change.

I considered two other options and rejected both. One is to leave the old methods in place as thin aliases next to the new ones. The class is `internal`, so there are no outside consumers to protect, and aliases would keep the misleading names alive. The other is to change the glyph each old name returns so that it fits the old name. That would alter the visible UI, and the UI is already correct. A plain rename keeps the behaviour fixed and only corrects the vocabulary.

A few things need care. Some accessors exist only in a large form, such as the edit-variable-values, help page, dictionary count and variable mappings glyphs. I keep them that way and do not invent small counterparts. `internet_32_32_32` is returned by two accessors, the help page large glyph and the buy large glyph. That duplication is intentional, since both are web links, and I leave it alone. The accessor that returns `info_16_16_32` directly before the dictionary count glyph keeps its current name. Its large partner is the one moving to the book icon, so I should check whether that small accessor's name still reads sensibly next to it. The print accessor that returns `print_32_32_32` is also untouched.

Every call site of the renamed methods lives in other files, probably the ribbon and backstage setup code and possibly XAML bindings or reflection-based lookups by method name. Those all need updating. The compiler will catch direct C# calls. Any string-based reference, such as a callback name in ribbon XML, will not be caught, so I need to search the project for each old name as text, not just rely on the build.

For verification, a clean build proves the direct references are updated. A small test could call each renamed accessor and assert that it returns the expected `Glyphs` member, for example that the update-fields pair still yields `macros_update_16_16_32` and `macros_update_32_32_32`. That pins down that the rename left every icon in place. A quick manual pass over the ribbon and backstage then confirms no button lost its image through a missed string reference.